The XY chart's default colours are read from palette members with opaque names like `mcl`, `mcm` and `tax`. It is hard to tell which colour is the foreground, the marker or the axis background. The chart should take its defaults from clearly named palette entries, so anyone maintaining it knows which colour each part gets.

In `__init`, this element sets `Color1` from `ColorPalette.mcl` and `Color2` from `ColorPalette.mcm`, each with `OpaqueAlpha` transparency. Other chart code uses the same cryptic members. The drawing code ORs `mcl` and `mcm` with the expanded alpha, and other settings objects read `tax` for their background colours. None of these names says what the colour is for. I am giving the palette descriptive fields: `DefaultForeground` (0), `DefaultMarker` (255), `DefaultBackground` (16777215) and `DefaultAxisBackground` (15790320). The constructor sets them.

Renaming the old members in place would be an option, but I don't know what else reads them, so I'd rather point every chart consumer at the new fields together. Here that means `Color1` becomes `DefaultForeground` and `Color2` becomes `DefaultMarker`. The transparency values and the remaining initialisers stay as they are. A test should check that after `__init`, `Color1` equals 0 and `Color2` equals 255, that both transparencies equal `OpaqueAlpha`, and that the drawn polygon colours carry those same values. Whether anything still reads `mcl`, `mcm` or `tax` needs a look.